The device file-transfer code for Windows Mobile is hard to read and maintain. Parameter names mislead: in CeCopyToDevice, "AppName" is really the desktop source file and "FileName" the device path, and a comment has to apologise for it. CopyFile's parameter is misspelled "SourceFIle". There are leftover statements whose results are thrown away, placeholder names like "test", "ex2" and "ex3", and calls that spell out a class name for no clear reason. Please tidy this so the intent is obvious from the names alone. Copying to and from the device must keep working exactly as it does now.

Today this class moves the Enterprise Browser Config.xml between the desktop and a Windows Mobile device over RAPI. PushtoDeviceConfigFile copies changedPath into a local TempFile that does nothing, then passes it to CeCopyToDevice. LocalizedProgramFilesName wraps its CeGetSpecialFolderPath call in Convert.ToBoolean and throws the result away. In the USB device scan, a Directory.Exists check on the PNPDeviceID is also thrown away. Neither statement affects what the methods return. Probably the only effect of Directory.Exists is a harmless filesystem probe, so all three can go.

The real problem is names. CeCopyToDevice takes AppName and FileName, but the first is a local desktop path checked with File.Exists and opened with File.OpenRead. The second is the device path that gets the Program Files prefix and goes to CeDeleteFile and CeCreateFile. The comment only exists to warn about that mismatch. I'll rename them to local_file and remote_file, so the comment only needs to say that remote_file is relative to the device's Program Files folder. In the same way, SourceFIle in CopyFile becomes SourceFile, and the read loop's test becomes bytesRead. The three catch variables become ex in each clause. C# scopes each catch variable to its own clause, so reusing the name is legal.

Many calls are written as Windows_Mobile_Implimentation.CeRapiUninit, CeRapiInitEx, CeWriteFile and the RAPIINIT type, while nearby calls such as CeCloseHandle, CeReadFile and CeRapiInit are already unqualified. That suggests these members are in scope here, probably because this is that class or it derives from it, but I still need to confirm it compiles unqualified. I'll use the unqualified form everywhere for consistency. RAPIINIT is passed by ref and sized with Marshal.SizeOf, so it is very likely a struct. That makes new RAPIINIT() the same as default(RAPIINIT), but I'll check the declaration before relying on it.

CREATE_NEW is now a mutable private short field used only as a flag value for CeCreateFile. A const int says what it is and stops it being changed by accident. I need to check that the CeCreateFile declaration's creation-disposition parameter accepts an int constant. A value of 1 converts implicitly to int or uint, so it should be fine either way. Renaming the parameters of a public method matters only for callers that use named arguments. I'll search the project for those, since positional callers like PushtoDeviceConfigFile are unaffected.

The alternative is to leave the names and just fix the comment, or to change only the misspelling. But the confusing names are the reason the comment exists, and a partial rename would leave the file inconsistent. I'm not touching control flow. The early returns, the RAPI_INIT_TIMEOUT wait, the delete-then-sleep before CREATE_NEW, the 4096-byte read loop that treats a zero return from CeReadFile as failure, and the CeRapiUninit calls on each exit path all stay as they are. Fixing them would be a different change with its own risk. The same tidying applies in the related files: a doubled ToLower in the application-key mapping, a needless Result local around the adb command, and extra parentheses in the XML lookup.

The one visible change in output is the debug log text. CopyFile and CeCopyToDevice log their own parameter names, so those strings will read SourceFile, local_file and remote_file. Anything that greps those logs needs updating. A test should confirm three things. A config push still places the local file at the Program Files–prefixed device path. A missing local file still returns false with "File Does not exist in Desktop". A pull of a multi-chunk file still yields identical bytes, while a failed read is still reported as a failure rather than a completed copy.